The sound toggle in settings still reads and writes a saved sound flag in the old data storage. The game's audio now runs through the shared core audio system. The switch should show whether master volume is on and should mute or unmute master audio, so that the setting actually affects what the player hears.

Right now the toggle's Start sets its initial state with Settings.EnableToggle from DataStorage.Main.IsSoundsActive. Both the on and off handlers write the incoming state back into that flag. Nothing in this class touches real audio volume, and the project is moving to the Core namespace (AudioManager, PrefsContainer). Keeping the old flag would leave the toggle disconnected from the sound that actually plays. I'll import Core. I'll set IsActive from AudioManager.MasterVolume > 0 rather than keep a separate boolean, so the switch can't drift away from the real volume. The handlers will call AudioManager.Instance?.VolumeChanged(SoundType.Master, state ? 1f : 0f). The null-conditional matters if the toggle starts before the manager exists.

One edge case is a master volume set somewhere between 0 and 1. It shows as on, and toggling it off and on again will snap it to 1. The vibration toggle is being moved the same way, onto PrefsContainer.IsUseHaptic. A test should check that a zero master volume gives an inactive toggle, and that each direction sets master to 0 or 1.